On Mono, when focus leaves the grid while the cursor sits on an untouched new row (for example, a click on 登録 right after entering a row), that blank row is dropped. But clicking back into the grid then does not start another new row, so the user cannot keep adding entries. The grid should stay ready for the next row.

Today OnLeave calls Mono_LeaveCell(true) and then base.OnLeave. Mono's own OnLeave commits the cell being edited, even the empty cell of an untouched new row, where a number cell fails to parse. So we drop that row first, just as we do when leaving it within the grid. The trouble is that Mono then leaves the cursor past the blank row. A later click there starts no new row, which means after entering "3"/"C" and clicking 登録, a fourth row can't be typed. The fix is to use the bool that Mono_LeaveCell returns. When it reports the row was dropped, I move CurrentCell to the binding list's current Position, reading BindingContext[DataSource, DataMember], and keep the current column. If Position is negative, I clear CurrentCell to null.

The test should loop through rows 2 and 3. It has to re-select the grid before each cell, confirm the button takes focus only after the name column, and then expect 5 grid rows and ClassMaster to hold '4'='D'.